Touching a mushroom in the garden should make it shake briefly, and the shake should then die down. Today early touches can leave the shake strength at zero or below, so the mushroom barely shakes or stays stuck without decaying. Each touch should give a visible shake that settles.

In MushroomInteract.AddShakeStrength, the strength is raised by strengthPerClick and capped at maxShakeStrength. Then a random pull-down subtracts 0.3 to 0.7. On an early click, 0 plus 0.3 gives a range of -0.4 to 0. That value goes to the shader as it is, and Update skips decay while the strength is not positive. So the shake either never appears or sits at a non-positive value. Clamping to zero would stop the negative values, but the first touch would still produce no shake. Scaling instead, keeping 30% to 70% of the strength, keeps any positive value positive, so Update can decay it. For 0 plus 0.3 the range becomes 0.09 to 0.21.

The garden test should pin this behaviour down. After hovering over the first mushroom, its _currentStrength must be above zero. After "wait 0.5" it must equal zero, which also shows the decay reaches exactly zero. The field is private, so the test reads it through reflection, which needs System.Reflection.